The nudge table in BedrockToolAgentRunner has hard-coded per-window fire limits for several nudges: BuildContinue (8), UndoChurn (1), BuildMacroRedirect (3), BuildPreconditionRetry (3) and PreconditionRecovery (4). These bare numbers are easy to let drift from the rest of the runner and from tests, and nothing names what each limit means. The limits should come from one authoritative place per nudge, so they can be found, tuned and checked in tests without hunting through the nudge definitions.

Right now each NudgeConfig in the runner's nudge list sets MaxFiresPerWindow to a literal. BuildContinue allows 8 fires per window, UndoChurn 1, BuildMacroRedirect 3, BuildPreconditionRetry 3, and PreconditionRecovery 4. The ShouldFire predicates and intents are fine. The issue is that these caps are policy values buried inline. Other parts of the runner, or tests asserting on how many times a nudge can fire, probably reason about the same limits, and a literal here can quietly diverge from them.

I'll replace each literal with a named constant on the partial class: MaxBuildContinueNudges, MaxUndoChurnAnswerNudges, MaxBuildMacroRedirects, MaxBuildPreconditionRetries and MaxPreconditionRecoveryNudges. I'll define them alongside the runner's other limits in another part of the partial class. Some of these names may already exist there for older, pre-table counting logic. If so, I need to make sure their values match the current literals, or decide deliberately which value wins. Either way, behaviour should not change unless that choice is made on purpose.

I'm not moving the caps into configuration or options injection. The table is a static policy list, and named constants keep it simple while giving tests something to reference. I'll leave the other nudges' literal limits in the table alone unless they also turn out to be duplicated elsewhere.

A test should pin each nudge's MaxFiresPerWindow to its constant. It should also check that the constants keep the intended values (8, 1, 3, 3, 4), so that a later tweak is visible rather than accidental.